Exported operation files never carry the schema version, although the export class is meant to write a "Version" element. Loading an export or schema file also fails when the file is read-only. The version should be saved and read back, and read-only files should load.

The load helper opens the file with new FileStream(_path, FileMode.Open). That overload asks for read and write access, so a file marked read-only, or one the process may only read, throws before CSerializer<T>.load runs. Loading only reads, so I pass FileAccess.Read and keep the rest of the helper as it is.

In CExportOperations, m_version carries [XmlElement(ElementName="Version")] but is private. XmlSerializer only handles public members, so the attribute has no effect and the version is never written or read. The simplest fix is to make the field public, which matches how the serialized data appears to be modelled here. A wrapper property would also work but adds more code. One case needs a look: a file without a Version element probably leaves the initializer value SCHEMAT_VERSION in place, so older files would look current. A test should round-trip a CExportOperations and check that the Version element is present and read back, and should load a read-only file.